The game core carries public accessors and mutators that nothing calls anymore. Examples are the AI's move-target count, city-danger and unit-danger-tile lookups, plus several player and game getters and removers. They bloat the API and mislead readers about what is live. Strip out the unused ones without changing behaviour.

In this AI class, countMoveTargets reads mdsiMoveTargets, getCityDanger reads mdiCityDanger, and isUnitDangerTile reads msiUnitDangerTiles. They are public virtual readers over caches that the class fills itself. As far as I can tell, nothing reads these values through them. The code that builds the caches stays, since the caches may still be used inside the class. Related files have the same problem. Player.removeCity, which also reassigns the capital, and getImprovementCount are unused. Game's makeReligionTheology, getYieldPrice, getYieldPriceTurn and its own removeCity are unused too. Their protected setters and the matching isReligionTheology stay.

The alternative is to mark them obsolete, but dead virtuals only invite overrides that never get called. Since they are virtual, I still need to search for derived-class overrides and any mod or UI caller before deleting. The build is the main check. A test should confirm that AI turn processing and city handling behave exactly as before.